The scroll-recycling code in the info panel uses a vague local name, `temp`, for the content's anchored position. The same kind of placeholder naming shows up elsewhere, such as `num` and `vector` in the swipe handling. Readers have to work out what each variable means. Rename these for clarity, keeping the behaviour exactly the same.

In both branches of the recycling logic, the code reads `contentRect.anchoredPosition` into a local called `temp`. In the first branch it subtracts half of `sizes[currentMax]`, plus 20, plus half of `sizes[currentMin]` from its `y`, then increments `currentMin`. In the second branch it adds the same amount and decrements `currentMax`. Either way it writes the vector back and calls `stoppableScroll.StopDrag()`. The name `temp` says nothing about what the vector holds, so the compensation step takes more reading than it should.

I'll rename it to `contentPos` in both branches. Each is its own block scope, so reusing the name causes no conflict. The arithmetic, the order of the counter updates and the `StopDrag` calls stay untouched. The swipe controller gets the same pass: `deadZoneByWidth`/`deadZoneByHeight`, `duration` and `swipe`. I'll also drop the redundant casts there. Those casts are harmless because int-to-float division is still float division, and `Vector3` converts to `Vector2` implicitly. No test should change its result. Any existing scroll tests should still show identical content offsets after recycling in both directions.